On the ticketing page, two things go wrong. Rebuilding the site list can leave the divider entry selected, and the page then throws when it tries to read the technicians for that site. Separately, the asset IP field is filled from whichever column the Assets table happens to list first, so it can show the wrong value. Both should behave reliably.

After the location handler runs, the code checks only that `ddlTicket_Sites.SelectedValue` is not empty before passing it to `new Guid(...)` and then `GetTechniciansForSite`. The existing comment already admits that the divider entry is a non-empty non-Guid value and would throw. I'll add an explicit check for that exact divider string next to the empty check. That fits the comment's own description of the divider and keeps the change small. `Guid.TryParse` would be broader, but it could also hide other bad values silently. I should still confirm the divider text matches exactly wherever the list is built.

In the asset lookup, `rdr[0]` takes column 0 of a `SELECT *`, so the value put into `txtTicket_AssetIP` depends on the table's column order. I'll read `rdr["ipaddress"]` by name instead, the same way the code already reads `AssetNumber` and `AssetDescription`. The column name still needs checking against the schema. Tests should cover two cases. First, with the divider selected, no exception is thrown and no technician lookup happens. Second, the IP field shows the `ipaddress` value no matter what the column order is.